The code that turns model file paths into paths relative to the working folder, and back again, uses a placeholder string "Acb2Zxy01Km" to keep "+" intact through Uri handling and UrlDecode. In every place this is done, the placeholder sits in a local with a meaningless name: "d", "foo" or "changestring". The same goes for the Uri variables "uri1" and "uri2". A reader cannot tell what these variables are for without reading the comments. I want the names to say what they hold, with the behaviour left exactly as it is.

In this file, getCurrentModelName swaps "+" for a marker before it builds one Uri for the current model's filePath and one for the working path. It then calls MakeRelativeUri, runs UrlDecode on the result, and puts the "+" back. The method that goes the other way joins a relative name onto the base Uri, takes LocalPath, decodes it and restores the "+". Both hold the marker in a local named "d". The two Uris in the first method are called "uri1" and "uri2", which hides which one is the base and which is the file. The logic is sound and the comments explain the trick. The names are the only problem.

I'll rename the marker to plusMarker in both spots, and rename uri1 and uri2 to fileUri and baseUri so the MakeRelativeUri call reads as "file relative to base". The second method's uriBase and uriFull are already clear, so they stay as they are. A shared constant would remove the repeated literal, but it would reach across several files. I'd rather keep this a pure rename, so each local keeps its own copy of the same literal. The same rename goes through the other places that use the "foo" and "changestring" variants, so the whole project uses one name for this idea. Their "unlikely character sequence" comments get made consistent too.

Nothing about behaviour should change. The literal, the order of Replace and UrlDecode, and the catch paths all stay as they are. A test should still pin down that "C:\Proj\a+b.ifc" relative to "C:/Proj/" comes back as "a+b.ifc", and that a "+" survives the reverse join too.